When I type something that isn't a number into one of the number boxes and press the create button in the text engraving dialog, the app fails with an unhandled error. This happens with speed, width, height, dwell time, or the line count used by solid mode. The button stays disabled with its busy text, so I can't fix the value and try again without reopening the dialog. Instead, the bad value should be reported in a message, the button should come back to its normal state, and nothing further should be built or saved.

The create handler disables Bu_CreateG and changes its text before doing any work. It then branches on the mode radio buttons. Point mode calls double.Parse on ComboB_CarvingTime.Text. Solid mode calls double.Parse on ComboB_shiXin_lineNum.Text and on TextB_W.Text. After the branches, every mode converts TextB_H, TextB_W, TextB_Speed and ComboB_CarvingTime with Convert.ToDouble or Convert.ToInt32. The comment on that block already admits the flaw: a non-numeric value throws after the button was disabled, so the button stays disabled. Nothing restores the button on that path, so the user is stuck.

The failing parses are spread out. Some sit inside the mode branches and some come after them. I could switch every site to TryParse with its own message and its own button reset, but that repeats the reset code seven times, and the next parse someone adds would probably miss it. I'd rather put the whole mode dispatch and the shared property assignments inside one try. A single catch then shows the exception message, re-enables Bu_CreateG, restores buttonText and returns. That matches how the early-exit branches already clean up, such as the empty-text check and the cancelled FontDialog in point and outline modes. The font dialog returns simply move inside the try and keep working unchanged, while the empty-text check stays before it.

I catch FormatException only, not Exception. Bad number text is the case the user can cause and fix from the form. Other failures, like the glyph file missing in one-line mode or a tracer problem, are not something a message about input should hide. Returning from the catch also skips SaveSettings and everything after it, so a bad number never gets saved as a setting.

Edge cases. In point mode the carving-time text is parsed twice, first as a double for the tracer scale and later as an int. A value like "2.5" passes the first parse and fails Convert.ToInt32, which is still a FormatException and lands in the same catch. Solid mode's comment notes that a line count of zero makes the scale infinite rather than throwing, so this catch doesn't cover it. The cancel paths of the font dialog must keep returning cleanly from inside the try, and they do because they restore the button themselves.

The picture dialog has the same kind of problem, so it needs matching work. Its helper that sets Speed and size on ESVG swallows parse errors, so a bad value is silently ignored and the run goes on with old values. That helper should rethrow. The worker's catch should mark the run cancelled, and RunWorkerCompleted should close the dialog with Cancel instead of OK whenever there was an error or a cancellation, so callers don't pick up a half-made result. The width and height TextChanged handlers there also call Convert.ToDouble on every keystroke, which throws on an empty or partial entry. They should only update the other field when the text parses.

For tests, the text-dialog case should set TextB_Main to something valid and TextB_Speed to "fast", then click create. It should expect a message box to appear, and the button should be enabled again with its original text. On the picture side, a test should run each mode with a non-numeric line count, answer the message, wait for the dialog to close, and check that the main form's drawing is the same object as before.